The object list's Count goes stale. After adding, removing, deleting the last-added object, deleting selected objects or clearing everything, Count still reports an old value. Code that reads it gets a wrong number of rectangles. Count should always match the objects actually in the list.

Right now every mutating method on the list changes RectList directly. Add inserts at position 0, and RemoveAt, DeleteLastAddedObject and DeleteAll remove or clear. The loop that deletes matching entries and returns anyDeleted does the same. None of them touch Count, so it only holds whatever it was last given. The simplest fix that keeps Count a settable member is to reassign it from RectList.Count at the end of each mutation. DeleteAll can just set it to 0 after Clear. In the delete loop I set it once after the loop rather than per removal. In DeleteLastAddedObject I set it outside the emptiness check, so an empty list still reports 0.

A computed Count backed by RectList.Count would remove the duplication. But other code probably assigns to or depends on the current member, and that still needs a look before I change its shape. Any other place that fills RectList, such as loading or undo, probably needs the same update.

Tests should check Count after each operation:
- add several objects;
- RemoveAt;
- delete-last on both an empty and a non-empty list;
- a selective delete that removes some objects and one that removes none;
- DeleteAll.